The string-truncation helper is hard to read. Its flag `hasChinese` actually holds the width, 1 or 2, of the last kept character. Its byte array is called `s`, and it casts bytes to int for no reason. Across the printer code, misleading or one-letter names should be replaced with descriptive ones, and behaviour and output must stay exactly the same.

The helper encodes the input with ASCIIEncoding, so any non-ASCII character becomes byte 63 ('?') and counts as width 2. Every other byte counts as width 1. While building tempString it records the width of the most recent character in `hasChinese`. When the text is cut, it replaces the last kept character with "." if that width is 1, or with ".." otherwise. The name suggests a boolean about the whole string, when the variable is really a per-character width. I'm renaming it to `lastCharWidth` and `s` to `bytes`, and comparing `bytes[i] == 63` directly. A byte already promotes to int in the comparison, so dropping the cast changes nothing. I'm not restructuring the loop or the encoding, because the point is a pure rename with identical output.

The same cleanup runs through the sibling printer classes: `str` becomes `bytes`, `b` becomes `codeBytes`, `ij` becomes a loop-scoped `i`, `var f` becomes `bool lingerEnabled`, and redundant parentheses go. The linger-state read has to stay, because it is the connection check. A test should confirm unchanged results for the documented case, "abcdef" with len 4 giving "abc.", and for a cut that ends on a non-ASCII character, which gets "..".